Several test classes repeat the same signed-in setup by hand: launch the app on a new data folder, store the user id, phone and the "FAQ seen for this build" marker, run some extra setup, then launch again. Each also keeps its own copy of a small helper that reads a view's text. The copies can drift apart, so the test classes should share one version of each.

Today `Open` builds a data folder and launches once. In that run it loops over preference pairs that set `UserUniqueId` to "U-1", `IsFirstEverBuild` to the current build string, and both PDF flags to "1". It then launches again on the same folder and taps the dashboard card. The sign-in and other test classes do the same launch-twice dance with small differences. This file also defines a private `Text(Host, string)` identical to theirs. I'll move that pattern into a shared `LaunchSignedIn(dataDir, uniqueId, phone, setUp)` beside `NewDataDir`. `Open` will pass "U-1", an empty phone, and a callback that sets only `IsPdfAvailable` and `IsMultiPdfAvailable`. The local `Text` goes in favour of a shared internal one.

One behaviour shifts: `Open` never set `UserPhone`, and the helper always writes it, so here it becomes "". That is probably harmless for the request page, but I still need to check that no code treats an empty phone differently from an unset one. The extra preferences are still written after the sign-in keys, in the same first launch. The tests should still confirm that tapping each card lands on `CommonActivity`, and the other classes' sign-in flows should still open `MainActivity` as before.